When only one of the Digit1 and Digit9 joystick bindings is set, digit lookup goes wrong. The unset one still takes part in the range check, so buttons can produce wrong digits. A lone bound Digit1 or Digit9 should give just its own digit.

The digit lookup only knows where Digit1 and Digit9 sit. It assumes Digits 2 to 8 lie on the consecutive buttons between them, in either direction. It compares _digit1 and _digit9 with no regard for whether either is UNDEFINED_ID. When one binding is missing, that sentinel value is treated as a real button number. Depending on its value, this probably builds a bogus range that maps unrelated buttons to digits with the wrong offset, or misnumbers the bound button itself. A user who binds only Digit1, or only Digit9, gets nothing sensible.

I make both range checks require that _digit1 and _digit9 are defined. Without a real range I don't want to guess intermediate digits. I then add a fallback: if the pressed number equals _digit1 it gives "1", and if it equals _digit9 it gives "9". One edge case is that Digit1 and Digit9 bound to the same button now yields "1", where before neither strict range check matched. Tests should pin down three things. With only Digit1 bound, its button gives "1" and neighbouring buttons give no digit. With only Digit9 bound, its button gives "9". With both bound, the ascending and descending ranges still produce the same digits as today.